The UI test harness for the proto library dialogs leaks the editor's dialog after each run. When a step fails and windows won't close, the run can hang forever. Its abort handling of message boxes also picks the button to press in a brittle way. The new group-substitution tests, where boxes may ask Yes/No questions, need the harness to clean up reliably, dismiss any box safely, and fail loudly instead of hanging.

Right now the host helper returns straight from Ui.Run(() => editor.RunProtoLibDlg(...)) and never disposes editor.ProtoLibDlg. Every test leaves that form and its resources alive, and Mono's WinForms keeps leftovers around to disturb later tests. I'll wrap the run in try/finally and dispose the dialog even when Ui.Run throws. The example host gets the same disposal after RunProtoLibDlg. In the step loop, once a step errors, Abort(top) gets called on every tick while the window stays open. If abort never manages to close it, the test hangs. So once the current time is more than 30 seconds past the deadline, I call Environment.FailFast with the error text. A plain throw could be swallowed by the message loop, and FailFast can't be.

Abort on a message box currently clicks "Cancel" whenever the box has more than one control, and "OK" otherwise. A Yes/No box has no Cancel button, so ButtonOf would fail. Instead I'll walk the controls and click the first match of "No", then "Cancel", then "OK". "No" is the non-destructive answer to a confirmation. If none of them matches, it just returns. A test should pin down that aborting on a Yes/No prompt answers No and that the dialog is disposed after a failing run.